When a battle level is set up, its background music is never loaded. The screen data should pick up the level's ambient background sound (for example, the forest clip for level 1-1) so the right audio plays for each stage, and a test should confirm this.

Right now InitLevelProperty on the screen data fills in the level's monsters and boss, and the test checks names such as 小飞龙 and 木乃伊胎 and the boss HP multiplier. It never checks ScreenBackSound, so nothing verifies that the level's background sound is loaded. For chapter 1, level 1 the clip should be found at the asset path Sound/界面背景/森林. I want InitLevelProperty to resolve that clip through the normal asset loading, not hard-code it somewhere else. Then the battle scene can just play whatever clip the screen data holds.

For the test, I register a fresh AudioClip under that path with EngineHost.AddAsset before calling InitLevelProperty. Then I assert Assert.Same on ScreenBackSound, because only the identical instance proves the clip came through the asset lookup. Equal, or merely non-null, could pass on some default clip. Other levels probably map to other sound names, and that mapping still needs a look. I register the asset before the init call because the lookup most likely happens inside it.